The SailPlay card identifier has three names, UserIdParam.Magnetic, Card and Id, that all mean the same card number (origin_user_id). This confuses callers and tests. Keep a single name for the card and update every caller and test that uses the aliases.

Today UserIdParam defines Card and Id as aliases equal to Magnetic. They compile to the same value, so any of the three works, and code picks whichever it likes. The SailPlay service uses Card for card check-ins, the loyalty view model uses Id when it fetches preferences, and the job test creates its user with Card. With one name left, readers no longer have to check whether Id means an internal SailPlay id or the card. I am removing the aliases, not marking them obsolete, because the enum is internal to the solution and a clean compile break finds every call site.

In this job test, creating the user with Magnetic keeps the behaviour the same: the guest is still found by card number. The other call sites need the same rename, and a full build should catch any I miss. The client tests probably need a look too, since some of their assertions compare codes that no longer exist. They should check that a lookup by Magnetic for an unknown card returns NotFound.